The recruitment request services (new employees, new job, contract renewal, transfer from department) are being filled in, and they need integration tests that file a request as Ahmed (1001) and have his managers 1002 and 1003 approve it. The loan, bonus and social-care tests already do exactly those two steps, but the steps are private to that one test class. Recruitment tests would have to copy them. The filing and approval steps should be usable from any test class running against the workflow host, and the existing tests should keep behaving exactly as they do now.

The test class holding the loan, bonus and social-care tests has two private helpers. `File` posts a request to a controller as 1001, asserts OK, then calls `{controller}/Search{controller}` with an empty filter and returns `items[0].masterRequestCode`. `Approve` loops over 1002 and 1003. Each signer must find the request through `GetRequestSignaturesByUser` on the given signature controller, then posts `SaveSignature` with `signatureStatus = 2`. Both helpers only touch `_host`. Nothing ties them to this class except that they are private instance methods.

The new recruitment tests need the same two steps. New employees go through `NewEmployeesRequestSignature`. New job, renewal and transfer go through `MasterRequestsSignatures`. Their approval track is also 1002 then 1003, so the hard-coded signers in `Approve` fit unchanged. Copying the helpers into a second class would leave two versions of the filing convention that could drift apart.

I could introduce a shared base class for the request tests. But each class already gets `WorkflowHost` injected through the collection fixture, and a base class only to share two methods adds coupling. A public static on the existing test class would make the recruitment tests depend on the loan tests. Extension methods on `WorkflowHost` seem the lightest option. I'll put them in an internal static class `RequestSteps` in the `Workflow.Tests` namespace. Call sites then read `_host.File(...)` and `_host.Approve(...)`, which matches how `_host.Send` and `_host.Lists` are already used. The bodies stay as they are, with `_host` replaced by the `host` parameter. The summary comments should make clear that these steps assume 1001 files and 1002 and 1003 sign, so nobody reuses them for a differently routed request without noticing.

There are edge cases to keep in mind. `File` relies on the controller's search returning the newest request first and on 1001's search seeing it. Test classes share the collection and so share data. That ordering assumption now reaches every recruitment controller, including `TransferRequestFromDepartment`, so each of their searches has to sort newest first the way the existing ones do. That still needs checking against each `Search` implementation. `Approve` asserts each signer lists the request before signing. A signature service that filters by user or request type wrongly would fail there, which is useful.

The call sites in this class all change the same way: the loan approval, the loan signer check for 20000, bonuses, and social care. `Signers` stays private here because it uses the loan-specific `GetLoanRequestsSignatures` endpoint. The new recruitment test class calls `_host.File` and `_host.Approve` directly. No other test code needs to change unless some other class has its own copy of these helpers, which is worth a quick search.

For tests, the existing loan, bonus and social-care tests must pass unchanged, since only the location of the helpers moves. The recruitment tests should pin down several things. Filing returns the new request's id. New employees are approved through their own signature controller, and the first signature step reads status 2. The other three request types reach `requestStatus` 2 through `MasterRequestsSignatures`, checked via `GetWithOutSigById`.